Several job test files each carry their own copy of the slide-menu login steps (open the menu's login row, enter the phone, answer the security question). The copies have already drifted apart. The test suite should have one shared way to log a member in, so that a change to the login flow needs fixing in only one place.

In this file, LogIn waits for Main and then works through the steps by hand: Device.Item on ListSlideMenu, typing the number, tapping connect, waiting for the answer field, typing the answer into the second editText and tapping connect again. Only after that does it wait for the main screen to name the member. Other test classes repeat the same sequence, with small differences. One waits for "first pet" instead of the answer field, and another checks for the MainActivity activity line. One of the registration tests already has a version that stops after the phone when the answer is null.

I will put a single LogIn on Phone, taking the cellular number and answer with defaults of Dana's number and "Rex". Its first check is for "activity ValreZo.MainActivity" rather than Main. It returns early when the answer is null, so the registration and restore tests keep working. The local helpers here then become thin wrappers that only assert on the screen that follows. The name check stays in this file. A test should still show that a seeded member reaches a main screen that contains their name.